The subtitle editor's script mode binds in its XAML to properties of the editing session and of each script line. Nothing checks those binding paths, so a renamed or misspelled property fails silently at runtime and a control just shows nothing. I want a UI test that fails whenever a script-mode binding names a property the session or line model does not have.

The UI binding test class already guards other screens, for example by checking that named row paths appear in PanelStream.xaml. The subtitle editor's script workspace has no such guard. WPF reports a bad binding path only as trace output, so a renamed member on SubtitleEditorSession or SubtitleScriptLine breaks the screen without failing the build or any test. I want a test that loads SubtitleEditorWindow.xaml, finds the element named ScriptWorkspace, and checks every attribute that begins with "{Binding Name" or "{Binding DataContext.Name" by reflection against the type that owns that path.

The hard part is choosing the owning type. A plain path inside a DataTemplate resolves against the line item, so it should be checked on SubtitleScriptLine. A plain path outside a template, or any path prefixed with DataContext. (which probably comes from a RelativeSource reaching up to the window), should be checked on SubtitleEditorSession. I only read the first identifier, so nested paths and converters are checked shallowly, which is enough to catch renames. The regex is anchored to a leading "{Binding ", so a binding written as "{Binding Path=..." would be checked against a property named Path, and that form probably needs a look.

To find the XAML from the test I resolve the file relative to the test source's own location through CallerFilePath. The test also needs the ZalreLia.Services.Meetings using for the two model types. Each assertion passes the matched binding text as its message, so a failure points straight at the broken binding.